The fake executables that tests write for modules and installers finish instantly. Tests therefore cannot catch code that fails to wait for a launched program, or that removes its input too early. The fakes should take a moment, like real programs, so these races show up.

Today WriteScript writes a shell script that immediately appends its own name, its arguments, and any charset= line from the file passed as its first argument to the log. Because it returns at once, a test passes even when the code under test doesn't wait for the child. It also passes when that code deletes or rewrites the argument file right after launching. A real module or installer runs for a while, so these bugs are probably hidden now.

I'll put a short sleep of 0.3 seconds at the top of the script, before the grep and echo, and update the doc comment. The delay then sits between launch and the read of $1. I could add a delay parameter or sleep in individual tests instead. One shared delay is simpler, and it makes every caller face the same timing. The cost is that any test that checks the log right after starting the script has to poll rather than assert at once. Tests that already wait for the log in a loop, like the walker test, should be unaffected. What the tests should pin down is that the log line still shows up with its charset value after the wait. That means the code under test waits for the child and keeps the input file in place until the child has read it.